Several handover test classes each carry their own copy of the code that runs an object's script the way the app's script runner does. One inline copy builds the callmethod id differently from the others. All tests should run scripts one consistent way.

Today two test classes each define a private static RunScript taking an ISupportScripts, and two other tests inline the same steps for "GenerateTimeSlots". Each copy looks up the script in GetScriptDictionary, takes GetEntryTask and calls RunMethodAsync with a "callmethod?$id=" CmdArg. Most use new CmdArg(task.URLCommand).GetShortCutSegment(0) as the id. The app-level test instead appends slots.URLCommand whole, so that test probably does not match how the real runner calls scripts.

I'll move one RunScript into a shared internal static class next to the existing Filters helpers, beside the code that builds the filter dictionary. It needs JALRATO.Interfaces for ISupportScripts. Each test file then brings it in with a using static import, as Filters is already used. I'll delete the private copies and replace the two inline blocks with calls to it. That fixes the id in the app test. Apart from the app test's id this is a pure refactor, so the existing tests must still pass, and the GenerateTimeSlots tests must still produce usable slots for the appointments made after them.